Game event kinds are referred to inconsistently across the plugin. The dispatcher and many emit sites use bare numbers such as 28, 33, 37 or 53, and the loot bug and magnet code converts its named kinds to byte while the rest of the code compares kinds as plain integers. A reader cannot tell which number means what, and a renumbered or new kind can quietly stop matching between the sender and the receiver. Every place that sends or handles an event should name its kind and treat it the same way, with unchanged behaviour on the wire.

In this file the loot bug and magnet paths already name their kinds through GameEventKind: LootBugGrab when a bug picks up a drone, LootBugRelease when it lets go or when the drone has left Fleet, and MagnetSound when the magnet is disarmed or drops its load. Each of these casts the enum to byte before putting it in GameEvent.Kind. Elsewhere the plugin writes raw numbers, such as Kind = 28 for a bump, 52 for the kamikaze blast and 37 or 38 for turret aim, and the dispatcher tests e.Kind against literals like 39 and 40 for the loot bug.

So the problem is not a wrong value today but two ways of spelling the same thing. A reader of the dispatcher has to know that 39 is the grab. A number typed at a sender has no link to the literal at the receiver. And the byte cast does not match how the dispatcher compares kinds. Kind is probably a wider integer field, since the other senders assign int literals and the dispatcher compares it against plain numbers. If that holds, a byte cast narrows a kind above 255 and the two ends stop agreeing, with no error at either.

I want one convention. Where the kind is an enum member I cast to int, the same way the dispatcher will compare it: e.Kind == (int)GameEventKind.LootBugGrab. Where a subsystem owns its event, it gets a named constant on its rules class, such as FlightRules.BumpEvent, HealthRules.ShovelHitEvent, TrapRules.TurretAimEvent and UpgradeRules.LinkEvent, or on PacketKind where a matching entry exists. Senders and receivers both use these names. I could instead write the numbers into GameEventKind everywhere, but several kinds already sit on the rule classes that own them, and pulling those back into one enum is churn for no gain. Some literals, such as 35/36 and 41–47, still have no names. They can stay as they are for now.

Every name must resolve to the exact number it replaces, or events from peers stop matching. LootBugGrab and LootBugRelease must still be 39 and 40, MagnetSound must still be 21, and so on. This file sends three different kinds, and its comments state what Client and Item carry. None of that changes; only the expression that gives the kind changes. I still need to check that GameEventKind's underlying values match the old literals.

A test should round-trip each named kind. Emit a grab, release and magnet event, then feed each to the dispatcher and check that it reaches ApplyLootBug and PlayMagnetSound. It should also assert the numbers of the new constants against the old literals, so a later renumbering fails the test.